The shop has no way to return a realm's catalogue to clients. A storefront needs the realm and its expansion, the locale and currency, and the category tree with a product count per category. It also needs one page of products at a time, with enough about each to show it: price, list price and discount, karma price, icon, quality, how it is delivered, whether it needs a character, popularity and rating. Without this shape the frontend cannot browse or page through what is on sale.

The DTO file ends with TopUpResultDto, the wallet top-up response. There is no response type for browsing the catalogue, even though ShopService already loads products per realm and locale when it prices a purchase. I want one response object for a catalogue page. It carries realm identity (Expansion, RealmId, RealmName), the Locale and Currency the prices are shown in, an optional category tree, the page of products, and the paging numbers TotalProducts, Page and PageSize. TotalProducts is a long because the count may come back as a 64-bit value from the database.

Categories are recursive through Children. That gives the client a ready-made tree, so it does not have to rebuild one from ParentId, and ParentId is kept anyway for flat use. Categories default to an empty list, so a request that does not ask for the tree just leaves them empty and does not need a separate type. Each product carries both the raw ShopProductType and string Kind and Delivery labels, so the frontend does not have to map enum values. I use nullable Rating and AddedAt because a product with no reviews, or with no known date, should send null rather than zero or a fake date.

For the other fields I follow the file's existing style: sealed classes, required init for the identity fields, and empty-string or empty-array defaults elsewhere. The mapping from the repository's product model into these DTOs, and the endpoint that serves pages, still need writing. Tests should check that categories come back empty when the tree is not asked for, and that nested children and ProductCount are right. They should also check that DiscountPercent matches Price against ListPrice, and that TotalProducts counts every matching product across all pages, not just the current one.